The screen tests walk only one brand's hearing aids through the pairing screens. The other brands the app registers (GN, Norlebex and Belmerex) are never found, chosen and connected that way, so a break in their path would go unnoticed. Belmerex also has a real bug. If a Belmerex pair was paired before the app restarts, relaunching lands on Home without the restored, connected pair, because its SDK brings the pair back only once it is activated. Each brand should pair through the screens, and a restarted Belmerex pair should appear connected on Home.

The screen tests can already put aids in range without pairing them, launch the app at a given onboarding state and tap through the pairing pages. They also have a helper that leaves a pair as an earlier pairing would. None of this picks a brand. I want a helper that puts a chosen brand's aids in range. For GN that is a single fitted aid whose characteristics carry the values that identify it. For Norlebex and Belmerex it is a left and right aid, each advertising its company id (642 and 263) with a distinct address and serial and the same program list. These aids are found by company id and none asks for a service, so the scan has to pick them up on that alone.

The pairing walk is the same for every brand: tap the start button, choose rechargeable batteries, confirm the aids are on, pick the hearing type, continue, then wait for the ending page. I'll put that walk in one helper and drive a theory over the three brands. Each case asserts that the manager's Manufacturer.NameKey is the brand and that the paired device is Connected. After the GN case I'll call the existing ControlCenterTests.Forget, probably because a GN pairing would otherwise carry into the next test.

The Belmerex restart case is the real defect. The splash activity starts App.Initialize in OnCreate and awaits it there. OnResume, however, calls ShowHomePage straight away using the stored pairing flags. OnResume can run before initialization finishes, and the Belmerex SDK restores its pair only when it is activated. So Home is chosen while no paired system exists yet. The fix is to keep the initialization task in a field that starts as a completed task, assign it in OnCreate, and await it in OnResume before reading the flags.

I could move the navigation into OnCreate after the await instead. But OnResume is where the home decision is made on every resume, and moving it would change when navigation happens. Starting the field as a completed task matters for two cases. When OpenWarningIfNecessary returns early, initialization never starts, and OnResume must not hang. On later resumes the await finishes at once. OnResume becomes async void, as OnCreate already is.

I also need to check the Belmerex SDK's switch on PairStatus. A pair restored as MatchingPair probably does not take the same route as LeftPaired, RightPaired or ChildlockActive, so the pair would never come back as connected. Grouping MatchingPair with those statuses should fix that, but I'll confirm what that branch does before relying on it.

The restart test pairs Belmerex through the screens, disconnects, and waits until neither side is connected. It then simulates a fresh start by clearing PairedDevice and setting the manufacturer's HasInited to false. After relaunching with pairing ended, it must show HomeConnectedFragment and then wait until the paired device is Connected. That pins down both the ordering in the splash activity and the restore of a matching pair.